After login, the code that decides whether to show the intro cartoon or go to the lobby is copied in two branches: the one that runs after the animal ranklist request succeeds, and the else path. The copies already differ slightly in formatting and could drift apart. I want one shared routing decision so both paths always behave the same.

Today, once login reaches the point of leaving the panel, two places in PPanelLogin make the same check. One is inside the success callback for the animal ranklist request, right after "request animal ranklist success" is logged. The other is the outer else branch. If PGuideManager.Instance.IsNewPerson() returns true, both call PSceneManager.OpenCartoonScene(). Otherwise both set PGuideManager.IsFirstGame to false, open the lobby, and clear Globals.instanse.errorMessage. Apart from the comment above the callback copy, the only difference is indentation: the callback copy mixes spaces with tabs. The real risk is that someone later adds a step to one copy and forgets the other.

I'll move this into a private instance method on the panel, keep the explanatory comment there, and call it from both places. That needs nothing new, because the callback only touches static or singleton state. The order of the three lobby steps stays the same. The ranklist failure branch is not touched. A test should check two things for each path (ranklist success and the else branch). A new player lands in the cartoon scene. A returning player lands in the lobby with IsFirstGame false and errorMessage cleared.